Removing a comment indicator from a cell also deletes every other shape anchored at that cell's top-left corner, whatever its name. That includes indicators of other kinds and shapes the user placed there. When an indicator is cleared, only the indicators of that kind at that cell should disappear, and everything else on the sheet should stay put.

There are two `removeShapeFromRange` overloads today. The one taking only a range walks `range.Worksheet.Shapes` directly. It deletes any shape whose `Top` and `Left` exactly equal the cell's, dropping it from `_shapes` as well, and it never looks at the name. It also deletes from the live collection while enumerating it, which can probably skip shapes. The other overload takes `pngName` and `name`. It enumerates a snapshot taken with `Cast<Excel.Shape>().ToList()` and only deletes shapes whose name equals `pngName` or starts with `name`. I could add the name check to the unfiltered overload, but that would just duplicate the filtered one. So I'm removing the range-only version and keeping one path that always filters by kind. I'll put the comment explaining the matching rule there.

Any caller that still uses the single-argument form will no longer compile. Those call sites need a look, and each must pass the picture name and name prefix for the indicator kind it means to clear. The match still relies on exact float equality of position. The `StartsWith(name)` test could catch another kind whose name shares the prefix, so the prefixes deserve a check. A test should put two indicator kinds and an unrelated shape on one cell, clear one kind, and confirm the other two survive. It should also confirm that several shapes of the cleared kind are all deleted and removed from `_shapes`.